The SQL CLR file-reading functions ReadFileContentsBinary, ReadFileContentsText and FileLines are registered as deterministic. Their output depends on what is on disk at call time, so SQL Server may cache, index or reuse results that are stale. They should be treated as non-deterministic.

Each of these functions reads the file at a given path on every call, through System.IO.File.ReadAllBytes, System.IO.File.ReadAllText, or line enumeration in FileLines. Yet each one's SqlFunction attribute sets IsDeterministic = true. That tells SQL Server the same input always gives the same output. The engine may then let the function back persisted computed columns or indexes, or fold and reuse results. For a function whose answer changes whenever the file is edited, that claim is false, and queries could keep returning old contents.

The fix is to set IsDeterministic = false on all three and change nothing else. The path-parsing helper near the top works only on strings, so it can probably stay deterministic, though its attribute still needs a look. Any existing schema that uses these functions in persisted or indexed columns will fail once they are redeployed, so those dependencies need checking. A test should confirm that reading a file, changing it, and reading it again returns the new contents.